The colour and size attribute step of the product-add command handler still belongs to the old BrileTia code base. It sits in the BrileTia namespace and imports BrileTia and other libraries that this NeoX project does not have. It also finds the colour and size attribute definitions by a code taken from the old product-definition constants. In NeoX, a tenant's attribute definitions are known by their description name, such as "PRODUTOS_GRUPO". The handler should build under the NeoX namespaces and pick the colour and size definitions by those names, so that SKU colours and sizes are registered against the right definition.

Today, `CriarTcsAtributos` picks the colour definition with `FirstOrDefault(attr => attr.Codigo == DefinicaoProduto.Cor)`, and `CriarTcsAtributosTamanho` picks the size definition with `Find(attr => attr.Codigo == DefinicaoProduto.Tamanho)`. Both then build their lists from `request.SkuDefinicaoCores`. The file declares `Beltaro.BrileTia.Domain.CommandHandlers`. It pulls in BrileTia abstractions, entities and infrastructure, plus AutoMapper, FluentValidation, Newtonsoft and Options. None of that fits NeoX. The attribute handler elsewhere in NeoX finds a `TcsAtributoDefinicao` by its `DescAtributoDefinicao` for the tenant, which tells me definitions are identified by name here, not by the old code constants.

My plan is to move the namespace to `Beltaro.NeoX.Domain.CommandHandlers`. I will keep only the NeoX Commands, Models.Produto and Utils imports next to EF Core, the System ones and the Engine handler abstraction. `System.Linq` can go, because the project probably has implicit usings; the other new NeoX files use `Task` without importing it. Then I will match on `DescAtributoDefinicao` against `nomeAtributoCor` and `nomeAtributoTamanho`. These are probably declared in another part of this partial class, so I need to confirm they exist and hold the right definition names. I am matching by name rather than keeping `Codigo` with new constants because a name is what NeoX data actually carries for a definition.

There are edge cases. The other handler compares with `Trim()`, but here the comparison is exact. If stored descriptions carry padding, the lookup misses. This match also does not filter by `IdBeltaro`, so I need to check that the list passed in is already scoped to the tenant. The existing comment warns that a missing definition leaves `atributo` null and makes the following query throw. That path still needs a look, and it does not get fixed by this rename.

Other files have to line up too. The remaining partial parts of `AddProdutoCommandHandler` need the same namespace move, and the fields for the two names need defining. A test should seed definitions whose descriptions equal the colour and size names and run the command with `SkuDefinicaoCores`. It should then assert that the colour and size attributes are stored under those definitions' ids. A further case, a definition with a different name, should show that it is not picked.